The decimal math helpers and the regression code are hard to read. Plain numbers like 0, 1 and 2 are wrapped in explicit decimal casts, an integer is cast to double where the conversion is already implicit, and one value is cast to double twice. Constants are built with raw bit-level decimal constructors, so it is unclear that they mean 1.0, 0.0 or the largest decimal. I want these written in their plain, readable form so that reviewers can follow the statistics. Every result must stay exactly the same, including the scale of decimal constants.

In the decimal math class, Abs, Sqrt and KahanSum compare against or return values like `(decimal)0`, `(decimal)1` and `(decimal)2`. The factorial routine casts its integer parameter to double. Sqrt seeds its guess with `(decimal)(double)Math.Sqrt(...)`, although Math.Sqrt already returns double. All of these casts are redundant. C# converts int literals to decimal implicitly in comparisons, returns and division, and int widens to double implicitly, so dropping the casts compiles to the same values. The outer `(decimal)` on the Sqrt seed has to stay, because double to decimal is an explicit conversion.

The regression code has the worse case. `new decimal(10, 0, 0, false, 1)` is 1.0 with scale 1, and `new decimal(0, 0, 0, false, 1)` is 0.0 with scale 1. I will replace them with `1.0M` and `0.0M`, not `1M`/`0M`, so the scale matches the old values exactly. The doc comment that explains the scale trick then becomes unneeded. `new decimal(-1, -1, -1, false, 0)` sets every mantissa bit at scale 0, which is `decimal.MaxValue`, so t() keeps returning the same sentinel when the slope error is zero. The `(decimal)this.N()` cast can go too, as long as N() returns an integral type, which is probably the case. I should confirm that before removing it.

Nothing here should change behaviour. A test should pin Sqrt at 0, 1, a value below 1 and a large value, check that it still throws for negative input, and cover KahanSum on an empty array. It should also compare SumOfSquaredResiduals, the intercept standard error and t() (including the zero-slope-error case returning decimal.MaxValue) against known outputs.